In the `Equals(ICarrier other)` method of the RP1210 connection class, the cast result is held in a one-letter variable `o`. That makes the comparison logic harder to read and review. Rename it to something descriptive so the adapter and client-id checks read clearly. Behaviour must stay exactly the same.

`Equals(ICarrier other)` casts `other` to `Rp1210Connection` with `as` and stores the result in `o`. If the cast fails it returns false. If `rp1210Adapter` is null, the other connection's adapter must also be null and its `clientId` must match. Otherwise it calls `rp1210Adapter.Equals` on the other's adapter and compares `clientId`. The single letter `o` is easy to misread next to `other` and looks like a zero in some fonts. I'll rename it to `otherConnection` and touch nothing else in the method.

I'm deliberately not moving to pattern matching or `Object.Equals` helpers here. That would be a behavioural refactor, and this is purely a naming cleanup. The null-adapter branch and the null check after the cast stay exactly as they are. The existing equality tests should still pass unchanged: mismatched types, both adapters null, differing `clientId`. Other files in the change probably get similar renames, and they need the same care to keep semantics identical.